When an agricultural task has several validated daily tasks, the traction cost assigned to each of its parcels (ppta) reflects only the last validated day. It should be the sum of every validated day's traction cost weighted by the parcel's Prorata, so reported costs are not understated.

Right now, for each ppta I collect the Tache_journalieres of its Tache_agricole whose Statu_tache_journaliere is "Validée". Inside the loop I reset Cout_traction_ppta to 0 and then assign tj.Cout_traction_TJ * ppta.Prorata. Each iteration wipes out the previous one, so only the last validated day survives. The fix is to reset once, before the loop, and then add each day's weighted cost to the running value. With a Prorata of 0.25, two days at 200 each should give 100, not 50. I also update the inline comment so it says "adds" instead of "gives".

One behaviour shifts. When a ppta has no validated daily tasks, it now ends up at 0, where before its previous value was left untouched. That seems like the right result for a sum. A test should pin down several validated days summing correctly, and non-validated days being ignored. It should also pin down the empty case giving 0. The dbContext.Add(ppta) call that runs on every iteration still needs a separate look.